The table settings dialog edits the live table context directly. Cancelling or closing it therefore does not reliably leave the table as it was, even though that is the intended behaviour. Settings should only reach the table when the user confirms the dialog.

Right now ShowTableSettingsDialog hands ucChartTb.DataContext, the TableViewDataContext itself, to TableControlSettingsWindow. Any binding in the window writes straight into the live TableInfoObj. The comment claims a null or false result leaves the table unchanged, but edits made before Cancel are already applied. The dialog also binds against a context built for the grid, not for settings editing. My plan is to give the window its own TableSettingsVM, built from tvdc.Headers and a copy of tvdc.TableInfoObj. Only on a true or null dialog result do I assign vm.TableInfoObj back and call ApplySettings.

Before copying, I call ReorderColumnsByIndexes so the dialog shows columns in their current order. TableSettingsVM and TableInfo.Copy need to exist. Copy must be deep enough that column lists are not shared. The window's XAML bindings probably need updating to the new VM. A test should change a setting, cancel, and check that TableInfoObj is untouched. It should also confirm that OK replaces it.